Call sites that build item predicates or check recyclability read awkwardly: callers have to pass the config id or item stack as an argument to the static helpers. Let callers invoke these two helpers directly on a ConfigId and on an ItemStackInstance, so filtering and recycling checks read more naturally.

In the static helper class in Oblelin.Game.Storage, IfItemConfigIdMatch takes a ConfigId and returns a predicate comparing each stack's ItemConfigId to it. IsItemRecyclable takes an ItemStackInstance, asks RecyclerHelper.CanItemBeRecycled about its item id, and then checks quantity against the disassembly config. Both are plain static methods, so every caller has to name the helper class. The smallest fix is to add `this` to the first parameter of each, which turns them into extension methods. Behaviour and signatures stay the same, and existing static-call syntax still compiles. That makes this better than adding wrapper methods or instance members on the types. It only works because the enclosing class is static, non-generic and non-nested, which I still need to confirm.

I should check that no other extension method with the same name already exists on ConfigId or ItemStackInstance in an imported namespace, since that would make calls ambiguous. Callers in other files probably get switched to the instance-style syntax. A test should show that both call forms give the same result for a matching id and a recyclable stack.